The settings-menu scenario casts `PhotonConfigMenu.Instance` to `Component` before reading `gameObject`, in both waits for the config menu to open. The cast is noise and makes readers wonder whether `Instance` is some odd type. It should read like the surrounding code, with no change in what the scenario checks.

Each of the two `ctx.WaitUntil` calls that waits for the config menu does the same thing. It checks that `PhotonConfigMenu.Instance` is not null, then reads `((Component)PhotonConfigMenu.Instance).gameObject.activeInHierarchy`. The explicit `Component` cast looks left over. Just below, `box.gameObject.activeSelf` is read directly on a `StagePlaceholderView`. I'm fairly sure `PhotonConfigMenu` derives from a Unity component type, so `gameObject` is reachable without the cast. I'll confirm that against the class before relying on it. If it holds, dropping the cast leaves the member lookup the same, and the null check is untouched. The Unity-overloaded `!=` on `Instance` is already applied to the same object.

The alternative would be a small helper for "menu is open", but there are only two call sites and they stay readable inline, so I'll keep them inline. The timeout and message text stay exactly as they are. Nothing else depends on the cast. For a test, running the scenario should still wait on "the config menu opens" both times and pass.